The sweeping-axis clipping code in the WPF charting renderer has redundant casts around MathRoutines.RoundToInt results, for example (float) and (int) wrappers. They make the pixel arithmetic noisy and harder to review. I want those casts gone, with rendering behaviour exactly unchanged.

In the reversed branch of the sweep clipping, the code sets m_rectRenderingTempRectOff1.Width from MathRoutines.RoundToInt of ValueToCoordinate minus m_iMarginLeft. In the non-reversed branch it sets X from RoundToInt of ValueToCoordinate. Both results are wrapped in an explicit (float). RoundToInt, as its name and its assignment to an int local elsewhere suggest, returns an int. An int converts implicitly to the rectangle's float fields, so the cast adds nothing. Dropping it leaves the value identical, and X + 1 and the Width subtraction in the non-reversed branch behave as before.

The same cleanup belongs wherever these redundant casts appear. That includes (int) around RoundToInt, needless (object) and as casts, and enum casts on wtejf. It is worth checking that each of those really is a no-op, though. The rectangle fields need a look: if any is an int, implicit narrowing from float would not compile anyway, so the build itself catches mistakes. A test should probably only confirm that sweep clip rectangles and cursor positions render pixel-identical for both reversed and normal axes.